When one of several sibling resources sharing a driver is stopped, it sometimes aborts the shared driver even though a sibling is still running and should handle the reset. A resource whose thread ends, even by abort, should also stop reporting that it is executing. Stopping should leave running siblings undisturbed.

Today `SignalToStop` sets `stopSet` and `stopped`, and only further down, inside the branch that decides whether to abort the shared driver, calls `GetSiblingsHandleReset()`. By then this resource's own thread may already have ended, and its `finally` block calls `siblings.Clear()`. With the list empty, the check probably reports that no sibling handles the reset, so the resource aborts the driver under a sibling that is still running. I'll read the sibling state at the very top of `SignalToStop`, before signalling the thread, and reuse that value in the later branch. This is simpler than keeping the siblings list alive past the thread's end, which other cleanup in `finally` depends on.

Separately, `isExecuting` is not cleared in that `finally`, so a thread abort can leave `IsExecuting` true. The sibling check probably relies on it, so I'll clear it there, before `Run()` and `taskCompleted`. I still need to look at where else `isExecuting` gets reset, so it is not cleared in two places that conflict. A test should stop one of two running siblings and check that the driver is not aborted. It should also check that `IsExecuting` goes false after an aborted run.